Three test classes each carry their own private helper that runs SQL on the program's database and returns rows joined by "|". The copies have already drifted apart, and only one reads past the first statement's results. The test suite needs one shared way to query the database that every test class can use.

Right now ItemsSalesTests and AccountsTests each have a private Ask, and LoanTests has a private Sql. All three open a SqliteConnection on Database with Pooling=False and join each row's columns with "|". The two Ask copies only loop over r.Read() for the first result set. LoanTests' Sql wraps that loop in Do … Loop While r.NextResult(), so SELECTs after the first statement in a batch also come back. AccountsTests formats with CultureInfo.InvariantCulture, and LoanTests uses an Inv member.

I'll put one protected Sql on the ProgramTest base class. It already exposes Database, and these classes presumably inherit from it. I'm taking the NextResult version because it is a superset of the others. SeedSale's two-statement INSERT batch still works, and single SELECTs return the same rows as before. I'll spell out Globalization.CultureInfo.InvariantCulture so the helper doesn't depend on Inv.

Then I'll delete the three copies, rename the Ask calls to Sql, move the Microsoft.Data.Sqlite import to the base file, and drop it from the test files. The existing assertions, such as the "0|0|0|0" counts, should still pass unchanged.